When the old-UI confirm screen opens with a distance already measured, the estimate text shows the raw metre value instead of kilometres. A message update later shows the same distance in kilometres, so the display is inconsistent. The initial text should match the message-driven format.

Right now the constructor formats Resources.Strings.DistanceEstimate with ActiveBooked.DistanceAb as it stands. The "DistanceAb" MessagingCenter handler divides by 1000 and shows one decimal, so 2350 becomes "2.4". If the screen opens with a distance already stored and no new message arrives, the user sees 2350 where a kilometre figure belongs. The fix is to format the initial value the same way: divide by 1000.0 and call ToString("0.0"). I could pull out a shared helper that both the constructor and the handler use. But the handler's exact code is a little further down, so I'll match its format inline, divide by 1000.0 so the result is not truncated by integer division, and update the comment above it.

The test should set DistanceAb to 2350 and reopen the confirm fragment when there is no destination, so no new measurement comes in. It should then assert that DistanceEstimate equals the string formatted with 2.35.ToString("0.0"). Building the expected value that way keeps the test tied to the same rounding the code uses, instead of hard-coding the result.